Tests that drive the main window hang whenever the program opens a modal message box. Nobody can click it, so the test waits the full two minutes and fails with "the window job did not finish". The game-entry flow can stop at such a prompt, and I want to test that path. The window harness should dismiss any modal dialog the program shows by answering No. It should also keep the text of each dialog, so a test can check which prompt appeared.

Today `WithForm` starts an STA thread, builds a `FormMain`, runs the body and joins with a two-minute limit. A modal dialog opened inside the body runs its own message loop on that thread, so the body never returns and the join times out. Another thread cannot close the dialog cleanly, because WinForms objects belong to the thread that made them. So I will start a `System.Windows.Forms.Timer` on the STA thread itself. The modal loop still pumps timer messages, so the tick fires while the dialog is up. Every 300 ms the tick walks `Application.OpenForms` and sets `DialogResult` to No on each modal form, which closes it. It walks a copy of the collection, since closing a form changes it.

Before closing a dialog I record its text in a static `Prompts` list, which is cleared at the start of each `WithForm`. The program's message box is probably its own form that keeps the message in a private field, `msgbox_text`. I read that field by reflection when it exists and fall back to the form's `Text` otherwise. A native MessageBox would not show up in `OpenForms`, so this only covers form-based dialogs. No is the conservative answer because it declines whatever is asked. Since `Prompts` is static, window tests must not run in parallel. The test I want is an entry call with a stubbed profile reply. It should assert that the server URL, username and server time are filled in, that `ingame` stays false, and that `Prompts` holds the expected prompt text.